The PDF417 settings class has unreadable property names (krt, kru, krv, krw) for data columns, rows, error-correction level and truncated form. They should get names that say what they mean, so callers and the doc comment read clearly. The QR Code settings have the same problem (ksa–ksf).

Today GroupOptions exposes four properties named krt, kru, krv and krw. They wrap the fields columns, rows, errorLevel and truncated, and every setter calls NotifyChange so the owning bar code gets rebuilt. Nothing about those names says what they control, so the summary comment has to act as a lookup table. I'm renaming them to Column, Row, ErrorLevel and Truncated. Those match the names the PDF417 segment writer already uses for its own values. The getter and setter bodies, field types and NotifyChange calls stay exactly as they are. I'm also updating the summary so it refers to the new names.

Because this changes the public property names, every caller breaks at compile time until it is fixed. That includes the GroupBarCode encoder factory and the WriterStyle.Pdf417 branch of the segment writer. I'm renaming ModeOptions' ksa–ksf the same way so the two classes stay consistent. The class is marked [Serializable], and serialized members are probably the fields rather than the properties, but that still needs a look. A test should set each renamed property, check that the encoder receives the value, and check that a rebuild notification fires.